The forms in the Torbeto.Sim.Interfaz.Inm namespace, including FrmSolicitudCUEHuellas, carry many using directives they never use: biometric, scanner, template and lector namespaces, among others. This clutters the files and implies dependencies that don't exist. The imports should list only what each file actually needs.

In the FrmSolicitudCUEHuellas file, the imports pull in Torbeto.Sim.SIMBio.Templates, Torbeto.Sim.Interfaz.Biometria, Torbeto.Sim.Interfaz.Lector and the two CaptureManager namespaces for Scanner and Template. I believe the form's code no longer references any type from them. They are probably left over from older biometric capture work. Leaving them makes the form look coupled to capture and biometric assemblies. The other partial-class file for FrmSolicitudCUEHuellas also imports Biometria, so I'll drop it there as well. I'll apply the same cleanup across the other Inm forms.

I'll only remove directives. No code changes, because the goal is a tidy import list, not a refactor. The risk is an extension method or a type name that resolves only through one of these namespaces, in which case the build breaks. I'll keep Comun, Entidad, Interfaz.Comun, System.Drawing and InteropServices. The check is a clean compile of the project, and the forms should behave exactly as before.